The content-comparison helpers in Partner.Types never release their resources. The file comparison opens both files and creates SHA256 instances, then never disposes any of them, so file handles can stay locked until finalization. The stream comparison also reads the two lengths outside its error handling. If either read throws, for example on a non-seekable stream, the exception escapes to the caller instead of the method returning false. Both comparisons should release what they open and fail gracefully.

Today the file overload calls SHA256.Create().ComputeHash(first.OpenRead()) for each file. Neither the hash objects nor the FileStreams are disposed. Every comparison leaks two open handles, which can keep the files locked against later writes or deletes. I'll wrap both SHA256 instances and both streams in using blocks, one for the hashers and one for the streams. I'll move the byte loop and the final return true inside them, so everything is disposed on every path, including the early return false and any exception caught by the existing catch.

In the stream overload, the early exit on first.Length != second.Length sits before the try. Length throws on streams that can't seek, and the method already needs seekable streams because it sets Position to 0 later. I'll move that check inside the try so a throwing Length ends in the same catch as the rest. I won't dispose the caller's streams there, since the caller owns them. A test should pin down that a non-seekable stream gives false rather than an exception. Another should check that a compared file can be deleted right after the comparison.